Several doc comments in PurchaseButtonAreaController describe the code wrongly. The list of large-number suffixes says each entry is a 10^3 step starting at 10^9, and the per-entry exponent notes follow that scheme. The per-press reward comment says the reward is based on the unit's own points per second. The unit settings comment implies every HideInInspector field is saved. The purchaseOrder comment names a specific save-data source. Anyone tuning number display or rewards from these notes will get wrong results, so the comments should match what the code does. Runtime behaviour must not change.

The suffix table is named JapaneseLargeUnits. Its summary says the entries go up in steps of 10^3 starting at 10^9, and each entry carries an exponent comment in that pattern: "B" at 10^9, "Q" at 10^15, and so on up to "Ocg " at 10^54. Only "T" at 10^12 fits both readings. The name points to myriad grouping, where each step is a factor of 10^4 and the first step is 10^8. That gives "B" at 10^8, "T" at 10^12, "Q" at 10^16, and the last entry at 10^68. I still need to check that the formatting routine really divides by 10^4 per index and starts at 10^8 before I rewrite every exponent. If it does, the comments are the only thing wrong and the strings stay as they are.

The trailing spaces in entries such as "S ", "Td " and "Sd  " are deliberate. The summary already warns that removing them changes how formatted numbers line up, so I will edit only the comment text and leave every string literal and the array order exactly as they are.

The other comments have the same kind of error. rewardPercentOfCurrentPointPerSecond is described as a percent of the unit's points per second, but the wording I am settling on is the current total points per second. I should confirm that against the method that computes the reward. The unit class summary says "the" HideInInspector fields are saved to MainUnitSaveData, but the save code probably writes only some of them, so "some of" is the honest wording. The purchaseOrder comment names GameSaveData.nextPurchaseOrder. It is safer to call it the nextPurchaseOrder counter, because where that counter lives still needs a look.

Other partial files of this class get similar comment corrections at the same time, but nothing here touches logic. No test is needed for a comment edit. If one exists or is added, it should check the number display: a value of 10^8 should show with "B", 10^12 with "T", and 10^16 with "Q". It should also check that the output, trailing spaces included, is the same as before, so any later trimming of the strings gets caught.